The catch blocks in the trial handling code (trial construction, starting ZwLicenseManager for activation, and showing the trial dialog) wrap their error recording in checks that the caught exception is not null. A caught exception can never be null, so these checks are dead code. They add noise and may draw analyzer warnings. The blocks should record the error message directly, with behavior unchanged.

Each of these catch (Exception ex) blocks guards the assignment to m_sTrialException with "if (ex != null)". The C# runtime always binds a non-null exception object to the catch variable, so the condition is always true. The branches do nothing except add nesting and suggest to a reader that a null case is possible. There are two TrialConstruct_ blocks, the "Activate Start ZwLicenseManager" block and the ShowTrialDialog_ block. I will drop the guard in each and keep the string concatenation with ex.ToString() exactly as it is. In the two blocks that also set g_nTrialExitCode = 1, that assignment stays where it is.

I considered switching to a filtered catch or logging through a shared helper. That would go beyond the cleanup and could change what lands in m_sTrialException, so I keep the edit minimal. Nothing else should need to change. A test that forces an exception in one of these paths should see m_sTrialException start with the same prefix and contain the exception text, and g_nTrialExitCode should still be 1 where it was before.